The user list view model calls WczytajUzytkownikowST, whose signature has changed. It now filters by position instead of contractor and takes explicit name, e-mail, subordinate and paging arguments, so the existing call breaks. The list should still show all users, filtered only by the Aktywny and Obiegowka switches.

Today GetEntities passes an empty idKth plus the aktywny and obiegowka flags. The data-access method now takes idStanowiska in place of idKth. It also takes imie, nazwisko, email, podwladniXML, the booleans podwladniIXRORA, zespolOpiekunowPSD and zalogowanyUST, and the paging pair startRowIndex and maximumRows. The call has to be updated to match, and probably several other call sites get the same treatment for renamed parameters. I could rely on default values if the method had them, but passing every argument by name makes the "no restriction" intent clear. It also keeps the call from silently changing behaviour if the defaults change later.

The grid here shows the whole list, so every extra filter gets a neutral value: null strings and false for the boolean options. Paging starts at 0 with int.MaxValue rows, so all rows come back in one page. I still need to check that the query handles int.MaxValue without overflowing on row arithmetic, and that false for zalogowanyUST does not restrict the result. A test should confirm that the unfiltered list matches the previous output under each Aktywny and Obiegowka combination.